The test suite does not check two things users rely on. First, that the shipped configuration file still points at the Hotel Spider reservation notification endpoint, leaves the hotel code empty and sets a polling interval of 300. Second, that the log file is moved aside only once it grows past its size limit, not when it is exactly at it. We want tests that guard both. Separately, the existing hotel-name check should report clearer failures.

The existing license test compares `Program.license` with the hotel name through `Assert.False(... .Equals(...))`. When that fails, xUnit only reports "expected False". `Assert.NotEqual` states the same expectation and prints both values, so I'm switching to it. The check itself is unchanged. For the shipped settings, I'll load the `IfcWin.ini` that sits next to the test binaries through `IfcSettings.setConfiguration`. Then I assert `url`, an empty `hotelCode`, and an `interval` of 300. This catches anyone editing the deployed defaults by accident. It probably depends on the ini being copied to the output directory, which I still need to confirm in the project settings.

For log rotation, the meaningful edge is the boundary. Inside a `Workspace`, I write exactly 5 × 1024 × 1024 bytes to `IfcSettings.logFile` and call `IfcLog.CheckLogFile`. I then assert that the file is still in place. Next I append one byte and call it again. I expect the original file to be gone and exactly one `IfcWin_*.log` in the folder. Using `Assert.Single` also pins that rotation produces one archived file, not several. No production code should need to change if the current comparison is strictly greater-than. If it is greater-or-equal, the first assertion will expose it, and I'll have to look at `CheckLogFile`.